The interop wrappers in this file use local names that say little about what they hold. The pointer that receives the engine's native image data in the bitmap-returning method is called an image-info handle. Every punch-hole wrapper calls its hole-list pointer "hH". Anyone checking which buffer is released with _kRecFree and which with FreeHGlobal has to work that out from context. I'd like these locals and the comments that mention them renamed to say what they are, with no change in behaviour, so the ownership rules are easier to review.

In the bitmap method, the native call runs in one of four variants depending on hasRect and hasSize, and each variant fills an out IntPtr called hImgInfo. If the result is not REC_OK, bmp is set to null and the pointer is left alone. Otherwise ConvertImg2Bitmap builds the Bitmap from that native data, and only then is _kRecFree called on it. The name suggests an opaque info handle. The comments, though, describe it as native image data that ConvertImg2Bitmap reads and that must outlive the conversion. I'm renaming it pBitmap, which matches the p-prefix style used for engine-returned pointers such as pRects, pPoints and pValue in the sibling wrappers. The comment on the failure path names the variable, so it needs the same update.

The punch-hole wrappers are the other cluster. kRecRemovePunchHoles allocates an unmanaged RECT block with AllocHGlobal, copies the caller's Holes into it, passes it by ref to _kRecRemovePunchHoles with PHOLE_REMOVE, and frees it with FreeHGlobal in a finally. The four detect overloads pass a zero pointer and let the engine allocate the list. They return a null Holes when the pointer is zero or count is 0, and otherwise copy count RECTs out and free the buffer with _kRecFree in a finally. All five call the pointer hH. I'm renaming it hHoles everywhere, including the null checks, the MoveMemory calls and both kinds of free. It stays a ref IntPtr passed to the same native entry point, so nothing crosses the boundary differently.

The one non-mechanical edit is in kRecRemovePunchHoles. The errCode local exists only to be returned on the next line, so I'm returning the native call's result directly. This is safe inside the try: the return value is computed first, the finally still runs FreeHGlobal, and then the value is returned. The same holds if the native call throws, so the existing comment about freeing on a throw stays accurate. The detect overloads keep their errCode local because it is read after the null check and after the copy.

I considered doing more. I could wrap the engine buffers in a SafeHandle, or factor the four nearly identical detect bodies into one helper. Either would change structure and possibly the timing of frees, which is outside what I'm after here. I also left the repeated Marshal.SizeOf(typeof(RECT)) expressions and the ROIs.Length dereference alone. A null ROIs still throws before the native call, and a null Holes in the remove path still throws before anything is allocated, as the comments say.

Edge cases stay as they are. A zero pointer with a nonzero count, or a nonzero pointer with a zero count, still gives a null Holes and returns the engine's code. In the second case the engine buffer is probably not freed, and the rename doesn't touch that. On the bitmap failure path bmp is null and nothing is freed. The same naming cleanup is going into the sibling wrapper files, so I want the prefixes to agree there. I'll still look over the rest of this file for other places that use hH or hImgInfo.

No test should have to change. The existing ones are worth pinning down, though. The remove path returns the engine's code unchanged and releases its buffer. Detect returns null, not an empty array, when no holes are found. Detect copies exactly count rectangles when holes exist. The bitmap method returns a null bmp along with the error on failure, and a Bitmap on success.